The deck's waveform loading code keeps an extra local copy of the track path that serves no purpose, which makes the logic harder to read. Along with similar tidying elsewhere, it should be simplified while keeping the same behaviour: stale waveform results are still discarded.

Right now the waveform loader clears the display and bumps `_waveformGeneration`. It returns early if `path` is null, empty or missing on disk. Otherwise it copies `path` into `sourcePath` and runs `ComputeWaveform` on a background task. On the dispatcher it then drops the result unless the generation still matches and `_deck.Track?.Path` still equals `sourcePath`, compared ordinal and case-insensitive. Copying into a local only matters if `path` changes after the lambda captures it. I still need to check that nothing later in the method assigns to `path`. If nothing does, the closure can use `path` directly and `sourcePath` is noise. This is in the same spirit as replacing the fully qualified `BroadcasterPro.Streaming.StreamEncoder` with a using directive, and `System.Func` with plain `Func` under the existing `using System`, in the audio engine.

The change is only about readability, so behaviour must stay the same. That means the same guards, the same 256-peak request, and the same stale-result check. A test should load track A and then track B before A's waveform finishes. It should confirm that only B's peaks reach `_waveformPeaks` and `RenderWaveform`, and that a single load still renders.